An idle unit is supposed to choose its target at random among nearby enemies, leaning toward the lowest threat. In practice it always attacks the same enemy, the lowest-threat one, so the others are never picked and fights look mechanical. Target choice should actually vary. The other enemies in range should be chosen some of the time, while the nearest is still chosen most often.

`findBestTarget` in the attack resolver draws a cutoff uniformly between 0 and the threat of the last entry in `enemiesAround`. That is probably the highest threat, so the list is probably sorted by ascending threat. It then walks the list from the front and returns the first enemy whose threat is at or below the cutoff. Walking from the lowest threat upward, that first match is always the lowest-threat enemy whenever the cutoff reaches it. Every other enemy is skipped, and the randomness does nothing. If I walk the same list from the highest threat down, the first match becomes the highest-threat enemy still under the cutoff. The uniform draw then spreads picks across the enemies, weighted toward the low end. This keeps the existing cutoff scheme and only changes iteration order, rather than replacing it with a weighted-choice routine. The doc comment needs to state the walk direction.

The lowest threat is probably the nearest enemy, so the test spawns a footman with three Chaos lancers at increasing distance. It calls `findBestTarget` 200 times and asserts two things: the middle lancer appears at least once, and the nearest lancer is picked more than half the time. Separately, a cutoff below even the lowest threat matches nothing in the loop. What the method does after the loop in that case still needs a look.